In level 2 (ice cream), the second side list (scroll2) has a "back" button at its foot. When the list is scrolled to its end, the last option should sit visibly above that button so the player can still reach and tap it. Today the level tests never prove this. They tap an option from the middle of the list, and they check "drop beside the ice cream does nothing" with a direct drag rather than the real sideways pull that lifts an item out of the list. The tests should cover both the reachable last option and the realistic drag.

Right now the level 2 test jumps straight to tapping cream_2_3 and checks that cream_3 is shown. That never touches the end of the list, so it says nothing about whether the final option is usable once scroll2 has its back button. The list builder gives the content a VerticalLayoutGroup with spacing 10 and no padding, and its doc comment only says scroll2 has a "back" button. Nothing there leaves room for the button, so scrolled to the end, the last entry probably ends up at or under it.

The fix belongs in the list builder. When the name is "scroll2", I give the layout a bottom padding of 80 so the content extends past the last container and the back button stands beneath it. I also update the doc comment to say this. Keeping it to scroll2 matters, because scroll1 has no back button and should keep its current geometry. Moving the button, or special-casing the last item, would touch more code for the same result.

In the test, I replace the mid-list tap with a real scroll and a tap on the end. I drag cream_2_1 upward by 300 from its screen point, tap cream_2_8, and assert the shown cream is cream_8, while keeping the existing check that the choose sound is logged. If the padding were missing or too small, the tap would probably land on the back button instead and the assertion would fail.

The drop check needs the same realism. A single Engine.Drag to (700, 1000) probably never goes through the sideways-pull rule that lifts an item out of the list. So I press on danjuan, step sideways in small moves, then move to a point 60 to the right of where it started and up at y 1000. Before letting go, I assert that the lifted copy exists under Canvas/danjuan; otherwise "does nothing" could pass simply because nothing was ever picked up. After the release, the existing checks still hold: no ScrollViewContainer prefab is logged and scroll2 stays at -441.

Finally, the gesture helper and the scroll-offset assertion compute angles with Mathf.Deg2Rad. I switch them to System.MathF with an explicit PI / 180, which means adding a using for System, so the expected values come from standard math rather than the engine's helper. The 55 and 65 degree gesture cases keep their expected click, pull and end sequence.